When the editor starts and no other instance answers on the pipe, it is meant to exit, but it never does. Ending the unanswered connection wait blocks, so the exit is never reached and the program hangs. It should exit promptly instead.

Right now the code sleeps in a loop while waiting for a pipe client. Afterwards it always calls pipeServer.EndWaitForConnection(resultConnect). The existing comment assumes that call throws or blocks when no client connected and that the surrounding catch absorbs the throw. What actually happens is that it blocks, so the later check of m_PipeConnectState and the Application.Exit() behind it are never reached. I will only end the wait when m_PipeConnectState shows a peer did connect. I won't try to bound the EndWaitForConnection call or cancel the wait some other way, because the flag already says whether there is anything to end.

After Application.Exit() I will add a return, so nothing further in the method runs once exit is requested. The other files get similar non-Windows guards around user32 calls, so this path probably needs to work where nobody answers at all. A test should cover two cases. With no peer, the method returns and requests exit within the timeout. When a peer connects, the wait is still ended normally.